In DagitimServisi, the field that holds the ProgramOturumu is named kf. That name says nothing about what it holds and breaks the underscore convention the class uses for its other private fields. It should get a clear, consistent name so the class is easier to read and maintain. Behaviour must not change.

DagitimServisi stores the ProgramOturumu it receives in its constructor in a private field called kf. The other private fields in the class, _iptalKaynagi, _motor and _adimGecikmesiMs, all use an underscore prefix and descriptive Turkish names. kf follows neither rule, and it is unclear what it stands for. Anyone reading the automatic-distribution run, where kf.UzunIsAsync is called, has to scroll up to learn it is the session. Renaming it to _oturum matches the constructor parameter oturum and the existing naming style.

This is a pure rename. The field stays non-readonly and keeps its type. I update the constructor assignment and the UzunIsAsync call, passing the same arguments: the lambda, _iptalKaynagi.Token, true and "Otomatik dağıtım". The field is private, so no caller outside the class is affected, but I still need to check the rest of the class for other kf uses so it compiles. No new test is needed; the existing dispatch behaviour should pass unchanged.